When the capture-exclusion toggle succeeds on the pop-up window but fails on the main form, the pop-ups can be left in a different capture state from the form. After a failed toggle, both windows should always end up in the same state again.

SetCaptureExclusion applies the affinity flags to bubbles.Handle first and then to the form's Handle. If the second call fails, it rolls the pop-ups back using the exclude field. That only works if exclude still holds the state the windows were in before the call. If a caller has already set exclude to the new value, or the field has drifted from the real window state, the rollback reapplies the new flags. The pop-ups then stay excluded, or included, while the form does not, and the method still returns false.

I want the rollback to depend only on the method's own argument, so it restores the opposite of next. The helper is for flipping state, so the opposite of next is the state both windows shared before the attempt. Callers probably only call it to flip, but I still need to check that none passes the current state. I also need to update the summary comment. A test should force the form's call to fail and check that the pop-ups get the opposite of next.